The string properties CustomerProjectId, LicensePath and LicensePassword are each written on one very long line in both classes of this interop file. Each line packs the property, both accessors and every attribute together. That makes them hard to read, hard to review and easy to get wrong when an attribute is touched. They also don't match the multi-line accessor layout used for properties in the other interop files. The declarations should be laid out readably and consistently, with no change at all to the declared members, their attributes or their behaviour.

Today each of the three properties appears twice, once in each class. Each copy is declared as public virtual extern string with a DispId on the property, 3, 4 and 5 in turn. Inside one pair of braces on a single line sit the getter, marked MethodImpl InternalCall plus the same DispId with a return MarshalAs BStr, and the setter, with the same MethodImpl and DispId and a param In, MarshalAs BStr. Nothing is wrong at runtime. The trouble is that a line carrying four attribute groups can't be scanned. A reviewer can't easily tell which attribute belongs to which accessor, or confirm that both accessors carry the same DispId as the property.

The need is readability and consistency. Other interop declarations already put each accessor on its own lines, with MethodImpl on one line, the return or param attribute on the next, and then get or set. I want these six properties to follow the same shape. Then a later edit to, say, the marshalling of one accessor shows up as a one-line change instead of rewriting an entire long line.

I'm doing this as a pure layout change and not touching the attributes. I'm not merging the accessor attributes into one bracket, not dropping the accessor-level DispId, and not collapsing the two classes into one. Other files around here are losing DispId attributes, and I could be tempted to do the same. But whether these members still need explicit dispatch IDs is a separate question that would change how the members are exposed, so I'm keeping it out of a formatting pass. Every attribute stays exactly as it is: DispId(3), DispId(4) and DispId(5) on the properties and on both of their accessors, MethodImpl InternalCall on each accessor, and BStr marshalling on the getter return and the setter parameter.

The detail that needs care is attribute targets. The return: specifier must stay attached to the getter and the param: specifier, together with In, to the setter. Moving an attribute group onto its own line doesn't change what it binds to, as long as it still sits directly before the accessor keyword. I'll keep each accessor's attributes immediately above its get or set. The order of members stays the same: CustomerProjectId, LicensePath, LicensePassword, after Unload. In the first class I'll separate the expanded properties with blank lines. In the second class the members are already packed without blank lines, up to the doc comment on the priority-class member, so I'll leave that spacing as it is instead of restyling the whole class.

Nothing else should need to change because of this. Callers see the same member names, types and signatures. The compiled metadata should be identical: same attributes on the same targets, and the extern accessors still bound through InternalCall.

A test can pin this down by reflection instead of by layout. For both classes, each of the three properties should be a string with a getter and a setter. Each should carry DispId 3, 4 or 5 respectively on the property and on both accessor methods. The getter's return parameter and the setter's value parameter should both carry MarshalAs BStr, with the setter's parameter marked In. Both accessors should report the InternalCall implementation flag. Beyond that, a clean build is the main check that the reformatting kept the accessor and attribute syntax intact.